The seismic-actions class and its sibling calculation classes carry garbled names such as selviRenAzioniSisma and selviRenestruzzo. These clash with the csi prefix used everywhere else (csiObject, csiComponent) and are hard to read or search. They should be named consistently as csiCalc… types, e.g. csiCalcAzioniSisma.

Today the seismic-actions object is the class selviRenAzioniSisma, derived from csiObject, with ot_Type 3275 and three constructors. The "selviRen" prefix is unclear. Siblings like selviRenestruzzo and selviRenoloTabMil only read sensibly as "csiCalc" plus the rest (Calcestruzzo, CalcoloTabMil). So I am renaming the whole family together: AzioniSisma, AzioniVento, AzioniNeve, the two Conversioni classes, Calcestruzzo and CalcoloTabMil. This keeps the namespace consistent rather than fixing one class at a time. The summary comment has to follow the new name too.

This is a pure rename. ot_Type, the category constants and the constructor bodies stay as they are. The three-argument constructor still does not forward bInit, and that is worth a separate look, but it is outside this rename. Every reference by type name has to move in step, including the casts in the print methods of the table class. The same goes for any factory or registry that maps ot_Type values to classes, which still needs checking, as does anything that persists or looks up types by their string name. A test should confirm the project builds and that requesting type 3275 still yields a working seismic object.